Several collection classes have non-generic IEnumerable.GetEnumerator implementations that cast the result of the public GetEnumerator to IEnumerator for no reason. This is noise, and code analysis probably flags it. The cast should go, and enumeration behaviour must stay exactly the same.

Each collection class implements IEnumerable.GetEnumerator explicitly by calling its own public GetEnumerator and casting the result to IEnumerator. Here that is the classes whose enumerators are headerEnumerator, ontoml2Enumerator and extensionsEnumerator. Those enumerator types are declared as implementing IEnumerator, so the conversion is an implicit reference conversion and the cast adds nothing. The same pattern repeats across collection classes in the gdt, LanvaVel and ect namespaces, so I clean them all up together rather than leaving the style mixed.

I drop the cast instead of changing the public method's return type, which would alter the public API. I need to confirm that every public GetEnumerator returns a type that implements IEnumerator, or IEnumerator<T>, which derives from it. Otherwise the build breaks. Calling GetEnumerator by its simple name inside an explicit implementation binds to the public method, so there is no recursion. A test should check that a foreach over each collection, cast to non-generic IEnumerable, yields the same items in the same order as before.